Across the XmlData collection classes, the lookup-by-ID methods cast the indexer result into a typed local and then return that local on the next line. It is needless noise repeated in many files. Each lookup should return the cast result directly, with the same behavior as today.

Each of these lookups (Room, KeyFloorTable, Floor, and their siblings in other collection classes) runs inside a try block. It indexes the collection by ID, casts the object to the element type, stores it in a local such as room or floor, and returns that local. The catch rewraps any exception. The local adds nothing. It is never inspected or changed, so I'll return the cast expression itself. Where a method indexes base[ID], or a named table like whTempls, I keep that exact source.

Behavior must not move. Per the existing comments, a missing ID still gives null from the Hashtable indexer, and a wrong-typed value still throws InvalidCastException inside the try, so it is rewrapped as before. The comments stay in place. The same edit applies in the other collection files. Existing lookup tests should pass unchanged. If any test is added, it should cover an unknown ID returning null and a mistyped entry surfacing through the catch.